Calling a command synchronously currently goes through static InvokeAndWait helpers on the command classes themselves. Across the FE Modeler core, the synchronous invocation entry points are moving off the command classes into separate invoker types. This file still uses the old entry points for save, exit, add-mesh-file and remove-input-mesh, so it must follow along while keeping the same behaviour. Separately, forwarding global preference updates to the editor appears to pass the arguments in the wrong shape, and should deliver them intact.

Today this file calls SaveCommand.InvokeAndWait during project save, ExitCommand.InvokeAndWait with Kill for every running connection, and AddMeshFileCommand then RemoveInputMeshCommand when bringing in an upstream mesh. The other files in this move already call ExitInvoker, StartInvoker, EditInvoker, AddMeshFileInvoker and similar, so I switch these calls to SaveInvoker, ExitInvoker, AddMeshFileInvoker and RemoveInputMeshInvoker with identical arguments. The option enum stays where it is: ExitCommand.ExitOptions.Kill is still referenced on ExitCommand, as the other callers do too. I keep the order of the mesh calls, because the comment there says the cached copy has to be added before the upstream mesh is removed. The save call must keep blocking so the project is written only after every container's database is on disk.

The preferences forwarding calls connection.CallEditorMember("UpdateGlobalPreferences", rstArgs). If CallEditorMember takes a params object array and rstArgs is itself an array, C# probably expands it into several arguments instead of passing one, so the editor member gets the wrong signature. Wrapping it in new object[] { rstArgs } makes it one argument. I still need to check the type of rstArgs and the editor-side signature to confirm this.

Any remaining direct uses of the old static helpers elsewhere still need a look. A test should check that save still waits for each container, that Kill is sent only to connections where IsRunning is true, that the add-then-remove mesh order holds, and that the editor receives the preferences as one argument.